In the method that classifies a key's values source, the local holding the pieces of the split key is called `stringToEvaluate`. That name suggests a single string, not an array of parts, so the code is harder to read. Rename it to say what it holds, and change no behavior.

The method splits `key` on "|" with `StringSplitOptions.None`. It returns `ValuesSourceType.Unknown` unless there are exactly two parts. It then checks whether the second part starts with "M_" (Manual) or "S_" (Setting). The array holding those parts is named `stringToEvaluate`, which reads like one string. With that name, `stringToEvaluate[1]` looks like indexing a character. I'll rename it to `keyParts`, which matches the existing comment about splitting the key into parts.

This is a pure local rename. The split separator, the length check against 2, the prefix tests and the return values all stay exactly as they are. Because the variable is local, no other code needs to change. I'm not changing the comment's point that only M_ and S_ are recognized. Existing tests for this classification should still pass unchanged. If any are missing, a good set would cover a key with no "|", a key with three parts, an "M_" second part, an "S_" second part, and an unrecognized second part.